Opening the chat alert can crash while the transcript is being rebuilt. When a game is running but its chat message list has never been filled, the debug log line reads the message count and throws. Opening chat should always work, and the log should report no messages in that case.

In LoadOnlineMsgs the debug log line checks only that Game.curGame is non-null before reading Game.curGame.chatMsgs.Count. The code that follows already guards on both curGame and chatMsgs before pushing stored messages, so the only dereference that can fail is the log line itself. A null chatMsgs on a live game throws before the welcome line is even pushed, and the transcript never builds.

I will make the log's condition match the loop guard: print the count only when both the game and its message list exist, and print "NONE" otherwise. That keeps the diagnostic output and avoids adding a separate early return. I will also trim the doc comment, which currently describes the unsafe dereference. A test should open chat with a current game whose chatMsgs is null. It should confirm there is no exception, that the log shows "NONE", and that the "Welcome !" system line still appears.